When the freezing-blaze projectile ends, it activates end effect entry 0 but marks and registers a different entry whenever the object-list index is not zero. As a result, the visible effect is not tracked for cleanup. The entry that is shown should be the one marked playing and registered.

At the end of its life, ProjectileFreezingBlaze positions and activates pTileEndObjList[0] of projectTileInfo[m_iHitIndex]. It then sets m_bIsPlaying and adds to m_PlayingEffObjs using pTileEndObjList[m_iObjListIdx]. The existing comment already points out that these are the same object only when m_iObjListIdx is 0. For any other index, the active prefab is never flagged or registered, so the character's effect cleanup probably misses it. Meanwhile an unrelated, inactive entry is flagged as playing and added to the list.

The code could go the other way and position and activate entry m_iObjListIdx instead. But the activation and positioning already use 0, and the blaze-screw and shadow-blade projectiles are being aligned to entry 0 in the same way. So I am making the playing flag and list entry use 0, and dropping the outdated comment. m_iHitIndex stays as the outer index here. A test should set m_iObjListIdx to a non-zero value and check that the activated end object is the one in m_PlayingEffObjs with m_bIsPlaying set.